In the camp proxy's ranking handlers, the loops that build each NGRoleScore entry use the cryptic local name `mmss`. Anyone reading or maintaining that code has to work out what it holds. The variable should get a clear, descriptive name so the intent is obvious. Behaviour must stay exactly the same.

Two loops in CampProxy build the week lists. One iterates CampScoresData and fills mWeekListInfo2 with roleId and score. The other iterates CampTitlesData and fills mWeekListInfo1 with roleId only. Both also collect role ids into `ids` for SendRolesShowInfo. Each loop names its temporary NGRoleScore `mmss`, which tells the reader nothing about what it holds. I'll rename it to `roleScore` in both places, because that is what the object is.

This is purely a rename inside local loop scopes. No field, method or signature changes. The assignments, the Add calls, the id collection and the SendRolesShowInfo call with CMDGS.ACK_CAMP_ACTS all stay as they are. I should check that no other `roleScore` is already declared in the enclosing methods, so the new name doesn't clash or shadow anything. Other files are changing alongside this one, but nothing in this file depends on them. No new test is needed beyond making sure the project compiles and the ranking lists fill as before.